When an in-game level starts, the HUD shows the Undo button even though there is nothing to undo yet. The button should start hidden and only appear once there is something to undo. Separately, the coin pickup's position tween is built in a disabled state. It should be left enabled when it is created, so the pickup animation can run as intended.

This scene-building code creates the HUD element by element. The undo button comes from Button(hud.HUD, "Undo Button", hudController, "Undo") and is left visible. That is why it shows at level start with nothing to undo. The storeMessage just above already calls Hidden() at build time. I'll chain Hidden() onto the undo button the same way and add a short comment saying it appears once there is something to undo. The chain only works if Hidden returns the same object type Button returns. That is probably so, but it needs a check, since the result is assigned to hud.undoButton. Something at runtime, probably the HUD controller, still has to reveal the button when an undoable action happens. I need to confirm that path exists, or the button will never show.

For the coin pickup, the TweenPosition on pickup.container is currently set to enabled = false right after it is added. I'll drop that assignment so the component keeps its default state. CoinPickup may then start or restart the tween itself, which is worth a quick look.

A test should confirm the undo button is inactive in the built scene and the container's tween is enabled.